The challenge panel no longer builds against the current daily-type enum. It still refers to the world boss entry by a name the enum no longer has, and other panels fail the same way for renamed entries. The panel should compile again and keep its world boss behaviour: the open-time and level text rebuild at startup, and the queue-number display.

The challenge panel compares its daily type against DailyType.DailyType_Worldboss in three places. In the startup path, a match on that value or on DailyType_act5000 sets isAwake and calls SetKingworldNumer. In two refresh paths, a match together with a non-null m_QueueNumber on DailyManager drives the queue-number label, and one of them turns on m_QueueNumberObj. The world boss entry in DailyType now goes by WildBoss, so these references no longer resolve. Dark became DarkLand and TNodeType.Voice became Audio in the same way elsewhere. I will point all three comparisons at WildBoss. I won't add an alias under the old name, because that would give one value two names in an enum that is being cleaned up.

One thing I still need to check is that WildBoss has the same numeric value the server sends for world boss entries. The panel casts to byte, so a changed value would quietly turn off the queue display. DailyType_act5000 keeps its name and now follows DailyType_GVGBoss = 95, which makes it 96. A test should confirm three things: the world boss type and act5000 both set isAwake; the queue object appears for the world boss type when m_QueueNumber is present; and it stays hidden for other types.